In the client, picking the Company category in the flyout does not open the customer picker, and a company chosen there does not count as a customer context. Company work should behave like Customer work. Our end-to-end tests also cannot yet act the way a user does. They cannot open a flyout category and walk down its items, pick a company by name in the customer picker and continue, or attach a file to an upload field by tapping its "Add file" button. Without this, the company flows and file uploads go untested.

The test support class already starts the app through a Host. It can wait for a view model of a given type with WaitFor, and it can run the app's main thread until a condition holds with Until, which wraps Host.Pump. That covers waiting, but not acting. Each new scenario would have to reach into view models and pages by hand, and repeat the same timing care each time. I want a few helpers that behave like a user and own that care. The picker logic probably also has to accept the Company category, or there is nothing for the company helper to drive. In the navigation base, NavigateAsyncToPickerView sends Centre to the centre picker and Customer to the customer picker, and does nothing for any other category. HasCustomerContext also only counts Customer. So I treat Company as the customer in both places.

For navigation I start at the home page, run the menu's ChangeCategoryCommand with the category, and wait for the CategoryViewModel. Then, for each title, I select the matching item. At the first level that is an item in the category's Items. Once a parent item has opened its children's page, it is a child in that NavigationItemViewModel's Children. After each selection I pump until the current view model is no longer the page I left, and carry on from the new one. The caller names the view model type it expects at the end, and I wait for that. Setting SelectedItem, the way the list binding would, is simpler than finding list cells on the page. It still goes through the view model's own navigation.

The customer picker is where timing bites. When it opens, it loads a first page of the centre's companies. If I search before that load settles, the late results could overwrite mine. So I first wait until it is not busy and has results. Then I set Filter and run SearchCommand with the first word of the name. I only accept the results once every group name contains that word, ignoring case. Only then is the list really the search and not the leftovers. Within those results I look for an AccountSearchResult whose AccountName matches the full name exactly. I select it through ItemSelectedCommand and wait for ContinueCommand to become executable. After running it, I pump until the picker is gone. If either wait times out, I throw a TimeoutException that names the company, so a failing test says why.

For files, I write the content under the host's data folder, in a "picked" folder, and enqueue the path in Host.Options.Files. That queue is probably what the test file picker hands back. Then I find the page on top: the last popup if there is one, otherwise the current page. I walk its logical children to the index-th ValidatableFileUploadTemplate, in page order. Inside it I find the view whose AutomationId is "AddFileButton". Rather than calling a command behind it, I fire its tap gesture recognizers, so the template's own wiring is what runs. Afterwards I pump for a short while and return the path, so the test can check what got uploaded.

There are edge cases. Open uses Single, so a duplicate title fails loudly instead of picking one at random. Searching by the first word means the exact match must land in that result set. AttachFile assumes the field has the button with that AutomationId. I should check that the template sets it.

The tests built on these helpers should pin down a few things. Choosing the Company category opens the customer picker. A chosen company gives a customer context. A tapped "Add file" really attaches the named file to the right field.